The movie context menu can only turn a movie entry into a brand-new TV show. Users who find that a misfiled movie is really an episode of a show already in the library have no way to attach it there. They need a menu option that moves the movie into an existing TV show, so they don't end up with duplicate show entries.

Right now the movie context menu has cmiMoviePlay, a separator, then cmiMovieToNewTv and cmiMoveToNewMovieEntry. The only way out of the movie list toward TV is cmiMovieToNewTv, and it always creates a new show. The fix is another menu item right after cmiMovieToNewTv, named tsMovieToExistTv, so the two TV-conversion actions sit together. The item needs to be declared, instantiated with the other menu items, added to the context menu's item range, and given its text through resources.ApplyResources, like its neighbours. Its Click handler is tsMovieToExistTv_Click.

Beyond the designer wiring, the handler itself has to be written. It probably needs a way to pick the target show, perhaps a picker dialog that lists existing TV entries. The resource file needs a "tsMovieToExistTv.Text" entry, or the menu item shows up blank. The handler has to cope with several cases: no TV shows in the database, the user cancelling the picker, and several movies being selected at once. Whether the current convert-to-new-TV logic can be reused for this still needs checking. A test should confirm that the movie record ends up under the chosen show's episodes and is removed from the movie list, and that no new show is created.